The dialog service knows only a few resize options: no resize, resize and can-resize. Dialogs sometimes need to keep the resize behaviour their view defines, stay fixed at their view's size, or size themselves to their content. Callers should be able to ask for these, plus a couple of clearer synonyms for "resizable".

Today DialogResizeModus ends at CanResize, and the switch in the dialog service maps No to ResizeMode.NoResize and Resize or CanResize to ResizeMode.CanResize. I add the new members at the end of the enum. That keeps the numeric values of the existing members, which matters if any code stores or casts them. Both and Size are plain aliases for resizable, so in the switch they join the CanResize branch. FixedSizeOfModel joins No and gives NoResize.

Two new members act differently. None gets no case at all, so the switch leaves whatever ResizeMode the dialog's view set. ContentSize sets SizeToContent to WidthAndHeight and leaves ResizeMode alone. So with ContentSize the dialog keeps the view's resize setting and could still be resized by hand. I note that but don't change it. Tests should check the ResizeMode or SizeToContent each value produces. They should also confirm that None and ContentSize keep a ResizeMode set beforehand.